Every test run leaves a new uniquely named folder in the temp directory, and nothing ever removes it. The program's data folders should also point at the test folder for the whole test process, not only once a test class touches TestFolder. Tests should use one fixed temp folder that starts empty on each run.

Right now TestFolder.Root is the temp path plus "ProgramTests_" and a fresh Guid. The static constructor only sets XDG_CONFIG_HOME and XDG_DATA_HOME. So each run writes to a new folder that stays behind. The variables also exist only after something first touches TestFolder, which depends on each test class calling Reset before it reads Constants. A run settings file can set these variables for the whole test process, but it cannot know a Guid. So I make Root a fixed folder, "ProgramTests" under the temp path, that tests.runsettings can name.

The static constructor keeps setting both variables, so a run without the settings file still works. The paths have to match the settings file exactly. Once per process, before setting the variables, it deletes Root if the folder exists, so each run starts empty. The trade-off is that two runs at the same time would now share and clear one folder. The project probably also needs to reference tests.runsettings.

A test should pin down that the data and config folders lie under Root, and that leftovers from an earlier run are gone at the start.